When a player enters a game and the request for the game's data fails, for example because the API can't be reached, the in-game scene just sits idle with nothing to do. Instead, the player should be returned to the main menu.

Right now LoadNetworkDataState fires GetGameDataAsync for SessionContext.RoomID and moves to Idle straight away. Only the success branch advances to InitializeCohesiveState. The error branch just logs a warning, so on failure the state machine stays in Idle forever and the player is stuck in a scene that never gets set up. The simplest recovery is to load the main menu scene from the error callback, and I'll update the comment on the state to describe that. I'll keep the warning log as it is, because it still records why the player left the game. Retrying the request is another option, but it would leave the player stuck just the same if the API is down for good.

A test should start the in-game scene with Ann's tokens and point the ApiUrl at an address that can't be reached. It should then run the network harness until the active scene is the main menu. In GamePresenter, the constructor takes a UIGamePresenter but never assigns _uiMenuPresenter, even though Subscribe hooks OnMenuClick to it. I'll switch that parameter to UIMenuPresenter and assign the field. Whatever constructs GamePresenter probably has to be updated to match, and I still need to check that.